The app's mapping code no longer builds cleanly now that the governance audit models carry a log operation's raw text alongside the known-operations enum. Audit operations need to reach the online report as their original text, and dialog row types must resolve unambiguously.

This file sits in Cyrenex.SPMigrator.WPF.App and probably imports both SKModels.Governance and the governance AzureDataModels namespace. Once AzureDataModels gains a type called AuditOperation, the bare name clashes with the SKModels.Governance.AuditOperation enum, and the compiler cannot choose. The online report's Operation is a string, and the new type reads as the raw event text through ToString, so the maps should mean that type. A file-level using alias pins the name to it. Qualifying every use would be noisy, and renaming the type would clash with its role as the log's operation.

Some dialog row types live in namespaces named after their dialogs. Aliases for UsersGroupsMappingDialog and PermissionLevelMappingsDialog let the maps refer to those namespaces directly. Otherwise a same-named dialog class might win the lookup, which I still need to confirm. A test should check that the mapping configuration validates. It should also check that an audit record maps to a report whose Operation equals the raw log text, for example "FileAccessed".